Comparing versions with a major number of 3 or higher fails. `UpdateAgentUtil.calculateLong` throws an `OverflowException` for strings like "3.0.0", which breaks update checks for those releases. Such versions should map to increasing numbers, the same way "1.x.y" and "2.x.y" already do.

`calculateLong` multiplies the major part by 1,000,000,000 and accumulates the result in its own return value, which is declared `Integer`. A major of 2 gives about two billion, which still fits. A major of 3 or more goes past Integer.MaxValue, and the assignment throws `OverflowException`, as the existing comment admits. The function's name already says it wants a 64-bit result, so I am widening the return type to `Long`. I am not shrinking the weights or reworking the parsing. A Long holds a major part up to about nine billion over 10^9, which is far beyond any real version. The ordering limit in the doc comment does not change: the middle part must stay below 1000, and at least two dots are needed.

Callers that store the result in an `Integer` would probably overflow on the conversion, so I still need to check them. The stale comment about overflow goes. In the test, "1.1.1" vs "2.2.2" loses its "fits in an Integer" remark, and I add "3.0.0" < "3.1.0" to pin the case that used to throw.